Every instrument test class (autopilot, airspeed, gauge, outside air, fuel flow and others) repeats the same block of about ten lines for the bezel or panel visibility toggle. It repeats a second near-identical block for saving a window position and zoom and then checking the restored form. Only the menu item, the handler, the group and the INI section and key names differ between copies. Any fix to what these checks assert has to be made in every file. The wanted outcome is that each test states only its instrument-specific names, and the shared assertions live in one place.

Each test currently does the following. It fetches the toggle menu item with Gauge.Get and finds the bezel or panel Group with Gauge.Part. It sets the item Checked, invokes the click handler, and asserts that the group is hidden and that the INI key reads "False". Then it unchecks the item, clicks again, and asserts that the group is visible and the key is gone. For restore, it writes a screen number, a left of 40, a top of 30 and a zoom of 1.5 into instrument-specific sections. It opens a fresh form, expects the location to be offset 40,30 from Screen.AllScreens[0], and expects a size that differs per instrument: 780x270 here, 390x390, 330x93 and 300x300 elsewhere.

I'll add helpers on Gauge and have every test call them. The bezel helper takes the form, the menu item name, the handler name, the already-resolved Group, and the section and key. Passing the Group in, rather than its part name, keeps the widget lookup in the caller, because the widget field name differs per test. The save helper takes the position section with its screen, x and y keys, plus the zoom section and key. Screen values differ today (4 here, 6, 9, 3, 2 elsewhere). Since the restore is asserted against the primary screen, a shared value is probably fine, but I should confirm that each form still falls back the same way. The restore helper takes only the form and the expected size, because the 40,30 offset is fixed by what the save helper writes.

The assertions themselves must not weaken. The helpers must still check both visibility states, the "False" value, and that the key is removed. Instrument-specific checks stay in the tests, such as instrumentLocked here.